Items placed in the extra equipment slots still count against the main inventory grid. The game then reports it as full, or short of free slots, while grid cells are still open, and pickups or crafting get refused. The extra slots should not use up any grid space.

The extra slots keep their items in the player's Inventory but at positions outside the width-by-height grid. Inventory.GetEmptySlots and Inventory.HaveEmptySlot probably work from the total item count against the grid size, so every item in an extra slot is subtracted as though it filled a grid cell. I can't move those items out of the Inventory without breaking saving and equipping. So I'll correct the two answers with Harmony postfixes, using ExtraSlots.OutsideCount, which counts items lying outside the grid.

For GetEmptySlots I add that count back onto the result. For HaveEmptySlot I only act when the original says false. In that case I recompute: items minus outside items, compared strictly below width times height. A true result is never turned to false. Both postfixes are wrapped in try/catch so a failure leaves the vanilla answer in place. A test should fill every grid cell except one, put gear in the extra slots, and check that HaveEmptySlot is true and GetEmptySlots is 1. With every grid cell filled, HaveEmptySlot should stay false.